If Disconnect is called right after Connect, while the socket is still opening on a background thread, the pending open still finishes and logs on. The client ends up connected although the caller asked it to stop. A disconnect must also end a logon that is still in progress.

Connect runs Close under the lock and then queues Open on the thread pool. Disconnect also runs Close, but it only does anything useful when a connection already exists. When the pool thread reaches its lock, Open stops only if the client is disposed or a live connection is already set. A Disconnect that lands before that point goes unnoticed, so the late Open installs its connection and goes on to log on. The same holds for an Open fired by the auto-reconnect timer. I'll keep an attempt counter that both Connect and Disconnect bump under the lock. Open is given the value current when it was scheduled, and it drops the socket if the counter has moved on since. The reconnect timer captures the current value in the same way. I prefer this to a plain "cancelled" flag because a flag would need resetting, and a fresh Connect could then revive an older Open that is still pending. The test calls Connect and then Disconnect straight away, waits, and asserts that no logon completed and that ConnectionClosed is true.